The level-select screen's final page should show its star total out of 48 rather than 72, because that page holds only the last 16 levels under the 400-level cap. Right now the reduced total never appears on the real last page.

The draw code compares currentPage against 18 when deciding whether to show "/ 48" instead of the usual per-page total. The old comment reasons that 17 pages of 24 levels reach 408, so an 18th block would begin at 409. That means no page 18 ever exists under the 400-level cap. Page 17 covers levels 385 to 400, which is 16 levels and 48 stars, yet it still falls through to the 72-star text. The page number is simply off by one.

Rather than swapping 18 for a literal 17, I compare against noOfPages. The last page is then tied to the page count the screen already uses, and I'll check that noOfPages really evaluates to 17 for 400 levels. I'll also rewrite the comment so it describes page 17 correctly. A test should show page 17 rendering "/ 48" and page 16 still rendering the full 72-star total.